Several method and variable names in the signing and configuration code carry typos or inconsistent casing. There is getTipoProcedorCSP instead of "Provedor", getSenhacertificado with a lowercase "c", an exception variable called Ex, and similar oddities in nearby classes. They make the API awkward to find and read. The names should be corrected consistently everywhere they are declared and used, with no change in behaviour.

In this class, getSenhaCertificado delegates to the configuration's getSenhacertificado, whose lowercase "c" breaks the camel-case pattern the rest of the code follows. getTipoProcedorCSP misspells "Provedor", even though its siblings getProvedorCSP and getNomeCSP spell it correctly. The catch block in the CSP listing names its exception Ex, with a capital letter, unlike ordinary local naming. None of this changes behaviour, but the misspelled public names leak into every caller. I rename the methods outright rather than keep the old names as forwarding aliases, because the codebase is small and a second name would only keep the confusion alive.

Renaming public methods means updating every call site. In this file that is the delegation inside getSenhaCertificado and the two TokenUtil.LogarToken calls guarded by getLembrarSenha. In other files it covers the TokenUtil helper, the base connection class's getTipoCsp, and the configuration class's getSenhaCertificado declaration. While I'm there I also tidy a few local names that are unclear (e0, oListaRPx, an abstract parameter arqCabecalho). I still need a project-wide search, because any reference I miss would stop the build rather than fail silently. That also makes the build itself the main check. Beyond that, a test should confirm that the password still round-trips through the ini file and that token login receives the same CSP type and provider as before.